Each of the type-info helper classes for our components (the edits, labels, combo boxes, endless grid, spin controls and so on) keeps its single shared object in a static field. Each field has a different short, meaningless name. When one helper links to its parent's helper, the author has to know which letters belong to which class, and that is easy to get wrong. Every helper should expose its shared object under one consistent, descriptive name, so that parent links read clearly and can be checked by eye. Behaviour must not change.

Today every TypeInfoFor… class follows the same pattern. Its static constructor creates one instance and stores it in a static field, then calls RuntimeHelpers.RunClassConstructor on the described component type. The assignment comes first so that the component's own class set-up can already find the instance. The instance constructor sets FInstanceTypeHandle. Where the component has a registered parent, it also sets FClassParent by reading the parent helper's static field. The fields carry names like fa, fb, fk, fn, gc and gf, and the names in other files, such as ii and bc, look like the same kind of scheme. None of them says what it holds.

The trouble shows in the parent links. TStrMvEdit and TDateMvEdit must point at gc because they derive from TBaseMvEdit directly. TIntMvEdit and TFloatMvEdit must point at fn for TNumMvEdit. TSpinMvEdit must point at fm. The only thing that keeps these straight is a set of comments explaining which letter is which. A wrong letter still compiles as long as the field's type fits, and it quietly gives a component the wrong class parent.

I'll give every one of these singleton fields the same name, Instance. Each helper is its own type, so the same name never clashes. A reference such as TBaseMvEdit.TypeInfoForTBaseMvEdit.Instance then names the parent class in the path itself, and checking a link means comparing it with the class hierarchy, not with a letter table. I am deliberately not switching to a lazily created property or a shared generic holder. Either would move creation out of the static constructor and could change the ordering the comments depend on. Today the field is set before RunClassConstructor runs, and reading a parent's field forces the parent helper's static constructor to run first. A plain rename keeps both of those points exactly as they are.

The edge cases are all about initialization order, and a rename leaves that order alone. A chain like TSpinMvEdit → TIntMvEdit → TNumMvEdit → TBaseMvEdit still builds from the bottom up when the first field is read. One thing needs a look: whether the helpers' common base class already declares a member called Instance, because a clash there would hide it or produce warnings. The comments that still mention fk, fj, gc, fn and fm will read wrongly once the fields are renamed, so they need a look as well.

This is not confined to this file. The field declarations have to be renamed to match, and every cross-file reader of the old names must follow. I know of at least ComponentClassInfo.ii in the IB service code and MonitorFactory's bc in TSQLMonitor. I still need to search the rest of the project for other uses, including any code that looks these fields up by name through reflection, which the compiler would not catch.

A test should touch each component type and check that its helper's Instance is not null and that its FInstanceTypeHandle matches the component. It should also check that FClassParent is the parent helper's Instance. TStrMvEdit and TDateMvEdit should link to TBaseMvEdit, TIntMvEdit and TFloatMvEdit to TNumMvEdit, TSpinMvEdit to TIntMvEdit, and TMvLabel, TMvLinkLabel and TNumericMvLabel to TBaseMvLabel. It should also start from a fresh type and trigger only the leaf component's class constructor, then confirm the whole parent chain comes out non-null.